The test suite still uses run-mode and game-mode names (RunMode.Casual, GameMode.Softcore, RunMode.Normal, RunMode.OneStrike and others) that no longer match the game's current modes, so the tests are stale. They should use the current Softcore/Hardcore run modes and the Casual game mode so they build and test real behaviour.

In this test file, the map-scroll setup marks ids 1 to 79 complete through progress.ReportCompletion with RunMode.Casual. The synthetic restart board is built as a Level with id -1 and GameMode.Softcore. The two enums seem to have been swapped or consolidated: run modes are now Softcore and Hardcore, and the only game mode the other tests use is GameMode.Casual. The old spellings here no longer match that, so this harness and its siblings are probably out of step. I'll map each old name to its current meaning instead of keeping aliases around. The non-punishing run becomes RunMode.Softcore and the plain board becomes GameMode.Casual. The sibling tests need the same cleanup: OneStrike and Normal become Hardcore, AtLevel becomes Softcore, and Color and Normal become GameMode.Casual.

The checks below still depend on ids 1 to 79 being complete, which makes 80 the current node and 81 the first locked one. I need to confirm that ReportCompletion under Softcore still records the clear and the three stars the way the old mode did. The restart test should still show that a restart keeps level -1, and the Restart button and StartLevel path need no other changes.